For the SolnoRen customs-declaration flow, the service offers no way to do three routine floor operations, and today each has to be done by hand or worked around. The first is moving empty pallets between two locations while keeping each location's pallet count correct and within its maximum. The second is packing a quantity of one SKU from a wave into a shipping container. The third is creating and confirming a stock move from one location to another, by serial number or by quantity. Each operation must stay consistent when several operators act on the same wave, SKU or location at once.

At present this service checks the login user's pick station, but it has nothing for empty-pallet transfers, wave-level packing or a single-step inventory move. Other services already do most of the work. LocationService validates a location, CacheLocInfo loads location rows, ShippingContainerService attaches picks to a container, and there are helpers for serial checks, stock filtering and creating and confirming a move. What is missing is an entry point for each operation that locks the right thing, validates, and commits the result as one unit. I need the LocationManage, ExceptionEx, Outbound and EFEx namespaces to reach these services.

For the pallet transfer, the count of empty pallets is kept in LOCATION_UDF7 as a string, and MAX_LPN_QTY is the ceiling. I lock both locations through the quantum lock manager with the retry-three-times condition, source first, and validate both with CheckIsValidLoc. Only then do I read their counts through CacheLocInfo, so the values cannot change under me. I reject the move when the source count would go below zero. I also reject it when the target count plus the moved quantity would exceed MAX_LPN_QTY. Moving exactly up to the limit is allowed. A target at 8 with a maximum of 10 still rejects a move of 3. Both counts are changed with BatchUpdate keyed on LOC and saved with a single Commit, so a failure cannot decrement one location without incrementing the other.

For wave packing, I key a no-wait lock on the wave and SKU. Two people packing the same SKU from the same wave then fail fast instead of splitting the same picks twice. I collect the shipping orders in the wave, take that SKU's pick details ordered by SHIPPING_ORDER_ID, and run CheckWavePickDetails. I split the quantity with GeneratePickDetails, which consumes picks in order-id sequence. Only picks that received a share are handed to ShippingContainerService. I attach them inside TranCommit at ReadCommitted, with IsCheckStatus on, so the container's own status rules still apply.

For the move, the lock is keyed by source location and SKU. That covers the gap between reading available stock and confirming. The base query filters on owner, SKU and location, and requires positive available quantity. Vendor is added as a filter only when one is given. In the serial case I fetch the inv_serial row at that location and check it with CheckInvSerial. I then narrow by its LOT, LPN_ID and CASE_ID, skipping any that are empty, and order by RECEIPT_DATE. The non-serial path instead runs through FilterStockQTY for the source location, with no receipt-date ordering. I run CheckInvQty before building any detail, so a shortfall creates nothing. Then GenInvMoveDetails and CreateAndConfirm do the rest.

I still need to confirm that CheckWavePickDetails, GeneratePickDetails, CheckInvSerial, FilterStockQTY, CheckInvQty, GenInvMoveDetails and CreateAndConfirm exist with these signatures and are reachable from this class. GeneratePickDetails takes the quantity by ref, so I should also check what it leaves there. The wave and move locks call SetWhId before Lock, so the lock is scoped to the warehouse. The pallet-transfer lock does not.

Tests should cover the pallet bounds on both sides: exactly reaching MAX_LPN_QTY passes, one more fails, and the source going negative fails. They should check that both locations change together. They should check that a concurrent call on the same wave and SKU is refused under NoWait. Wave packing should only attach picks that received quantity. For moves, a serial not at the source location must be rejected, the vendor filter applies only when a vendor is given, and insufficient quantity must leave no move record behind.